The UI tests that press Escape on a dialog never check that Escape actually closes it. The capture overlay test only checks that no capture file was written, and that passes even if Esc does nothing. The test should fail when Escape leaves the overlay open, so the cancel behaviour is really tested.

Right now Capture in the image tests sends Escape through xdotool with PressKey and just returns. Nothing verifies that frmCapture went away. The following assertion, that GloVar.ScreenCaptureFile is still empty, would hold whether Esc cancelled the overlay or was ignored. A dialog that ignores Esc could even hang the test. The shared helper in UiTest is being reworked into KeyCloses(form, key). It presses the key, waits up to 3000 ms for the form to stop being visible, closes the form anyway so nothing hangs, and reports whether the key did the closing. The recognition and settings tests are moving to the same helper.

So Capture should return a bool. I'll keep a local bolEsc that stays false unless the Esc branch runs. Inside the OnDialog callback it gets the result of KeyCloses(frmCap, "Escape"). Capture returns it after btnCapture.PerformClick. The selection path still closes the form directly, and its return value goes unused. The test wraps the Esc call in Assert.True, which pins that Escape dismisses the overlay.